The employees-jobs edit dialog only lists open jobs in its grids, but employees can still be linked to closed jobs. Moving from one employee to another in the dialog and saving must never send a request that deletes those hidden links to closed jobs. Nothing in the job tests checks this today, so a later change to how the dialog builds its delete list could quietly drop historical assignments. I want a regression test that drives the dialog the way a user does and confirms that no deletion is requested.

The job tests are organised as scenarios named after the component they imitate: "As X: ..." followed by the calls that component makes. The tests near this spot already cover associations through IJobRpc, for example checking which employees are linked to a job with GetEmployeesJobsAssociationsAsync. None of them covers EmployeesJobsEditDialog. That dialog works out which links to delete from what its grids show. Because closed jobs are not listed, the hidden links are exactly the ones a careless diff would count as removed.

The dialog is a Blazor component and its logic sits in private members. The services come in through [Inject] properties, and it has PrepareDataAsync, an _activeEmployees field, a SelectedEmployee property and SaveChangesAsync. I do not want to pull in a renderer or widen the component's API just for a test, so I will build it directly and use reflection. I set every private instance property that has InjectAttribute from the scoped service provider, except IJobRpc. I then call PrepareDataAsync, set SelectedEmployee to the last entry of _activeEmployees to stand for moving away from the first employee, and call SaveChangesAsync. If any of these names is later renamed, the null-forgiving lookups will fail loudly, and that is what I want from a test like this.

For IJobRpc I build a JobRpc over a JobGrpcServiceClient obtained from SentRequests, so each outgoing request is recorded. I could instead reload the associations afterwards and check that the closed-job links are still there. The recorded requests are the better target, though: they show what the dialog asked for, so the test stays valid even if the server later ignores or filters such deletes. The assertion is that no SaveEmployeesJobsAssociationsRequest carries any IdToDelete. That matches a pure navigation in which the user toggled nothing, so any id to delete at all is wrong, not only the closed-job ones.

The setup creates a job through JobsSharedStateService.SaveEntityAsync with IdCompany 1 and Closed set to true. It then links every employee returned by EmployeesSharedStateService to that job through SaveEmployeesJobsAssociationsAsync(1, [], ...). Linking all of them means it does not matter which employee the dialog starts on or moves to. The test assumes the seeded data has more than one active employee, since otherwise active.Last() is the first employee and nothing changes. The test just above uses employee ids 1 and 2, so that probably holds, but I should confirm it against the seed. I also rely on PrepareDataAsync selecting the first employee, which the scenario comment states.

Nothing in the production code changes. The test file needs extra usings: System.Collections.Generic for the IEnumerable cast, System.Reflection, Microsoft.AspNetCore.Components for InjectAttribute, Zenrinia.Commons.Collections for LongValueLabel, Zenrinia.Grpc.Services.Jobs.Job for the generated client, Zenrinia.Spa.State.Companies for the employees state, and the EmployeesJobs components namespace for the dialog.

What the test pins down is that a saved navigation between employees in this dialog never asks the server to delete links to jobs the dialog cannot display. I will add a short comment above the test saying so, in the same style as its neighbours.